With the fleet interface open, a vehicle can only be chosen from the list on the left or by its symbol on the map. Left-clicking a vehicle where the camera actually shows it does nothing, which feels broken when you are looking right at the ship you want. A left click on a vehicle in the view should act like a click on its force's symbol: select it if it is ours, or make it the selected forces' target if it is an enemy. The fleet interface test should cover this, and also check that the mouse wheel still raises the camera afterwards.

Today the fleet interface's update loop only calls HandleMoveOrders while the menu is active. Nothing reads a plain left click on the world. The fleet test matches that. It opens the interface with E, selects the gunboat from the list, puts it in patrol mode, right-clicks the sea ahead to give an order and checks that it closes 20 m. Then it closes the interface and asserts that the gunboat is still selected. The interface never sees a click on a vehicle in the view.

The selection and targeting rules already exist in TacticalMapControlActiveGUI.ButtonPressedOnForce: select an own force, target an enemy, open the info window on a double-click. I don't want a second copy of those rules in the fleet GUI, so I'll make that method static and call it with the clicked vehicle's force. To find the vehicle under the mouse I'll use the game's grid cast along the camera's mouse ray, the same way the interactive overlay finds a clicked vehicle. A physics raycast would probably miss light blocks, or disagree with what the overlay picks. I'll set ReturnLightBlocks, take the constructable of the first hit, and release the result with FinishedWithForNow.

There are a few edge cases. The list and buttons on the left are themselves clicked with Mouse0, and a click there must not also cast into the world behind them. So the world click only counts when GuiDisplayBase.MouseOverGuiElement reports NoElement. If the ray hits nothing, nothing is called and the current selection stays. Because the call goes through ButtonPressedOnForce, two quick clicks on a vehicle probably open its info window, just as on the map. The new check sits inside the same MenuActive and ControlDisbleTime guard as the move orders, so it won't fire in the frames right after the interface opens.

For the test I need two new driver abilities. The first is a step that puts the mouse where the camera shows a named force's vehicle. It projects myTransform.position, the origin block, with WorldToScreenPoint. It logs whether that point is on the screen and the camera's height above the sea, rounded. The second is a mouse-wheel drive. UiMouse gains a Scroll value that feeds the "Mouse ScrollWheel" axis for the given frames and resets it to zero at the end, like the X and Y axes. It also gets a short helper documented at the top of the driver file.

Next comes the test script. After the gunboat closes on its order, I put the mouse on the raft, press Mouse0, wait two frames and print the interface state. Then I scroll 0.1 for 10 frames, wait 20 frames and aim at the raft again so the camera height is reported. Only then do I close with E. The old final assertion about the gunboat being selected changes, because the raft is now the selection.

The assertions need to pin down four things. The first is that the raft is on the screen when aimed at, so the click is meaningful. The second is that the open interface reports "selected raft" after the click. The third is that after scrolling the raft line reports the camera at two or more digits of metres above the sea, which is at least 10 m. The fourth is that the closed interface still lists the raft as selected, so the selection made in the view survives closing.